When the Speedy broker gets a refused cancel reply, the broker still reports it as a successful cancel. The platform sees CancelOk even though the order was not cancelled. A typical case is trying to cancel an order that has already been filled. Callers cannot tell a real cancel from a refused one, so order state and strategy logic can drift from what the exchange actually holds. A refused cancel should be reported to the platform as a failed cancel, and the order should keep its true state. It should never be reported as cancelled or rejected.

Right now, the Speedy broker's cancel-reply handling reads the message quantities and then always calls _orderPool.OnCancelOk and raises OrderReplyFlag.CancelOk. It never checks reply.RequestSuccess. The existing test works around this. It uses an ObservedBroker subclass that overrides ProcessCancelReply and records each reply.RequestSuccess. It then sends a second cancel on an order that is already cancelled. It asserts that the broker received true then false, while the platform still saw CancelOk. So the test currently locks in the wrong platform-facing behaviour and only checks what the broker received.

The fix belongs in the broker's cancel-reply path. When reply.RequestSuccess is false, it should call _orderPool.OnCancelFailed, raise CancelFailed with msg.Text as the reason, and return before the success path runs. I am not adding a separate reply flag or filtering in the platform, because the pool already has OnCancelFailed and the enum already has CancelFailed. Mapping at the single place where the reply is read keeps the pool and the platform in agreement. The order state after the failure is whatever the pool leaves it in. For a filled order I expect Filled, but the pool's OnCancelFailed behaviour still needs a look to confirm that it does not touch the state.

The test should change to match the real-world scenario rather than a double cancel. The first part stays as it is: send an order, wait for OrderOk, cancel it, and wait for CancelOk with Canceled. Then it sends a second order. It fills that order through SpeedyServer.Instance.Fill using its OrderNo and waits for the DEAL line. It then cancels that order and waits for CancelFailed with OrderState.Filled. It should also confirm that no CancelOk arrives within a short window and that no OrderRejected is ever emitted. With this coverage the ObservedBroker subclass and the System.Collections.Generic import are no longer needed, so the test can use the plain Broker.

Edge case: a second cancel on an order that is already Canceled will now also surface as CancelFailed, which is the truthful outcome. Any existing listener that only matches CancelOk should probably be checked for reliance on the old behaviour.